When the server answers a roulette spin, the client ignores the reply. The award and the new roulette state never reach the user data or the UI. The game should pick up that reply and let screens tell a won award apart from a plain roulette state update.

This server-side user class registers a listener for each user event it handles, for example REGISTER_TIME, FRACTION_CHANGED and BANKVIEWMODE_CHANGED. Each listener turns the socket payload into a typed value and raises a public event. There is no listener for USE_ROULETTE, so the roulette reply is dropped. I follow the same pattern. I register USE_ROULETTE, wrap the payload as a RouletteData built from data.Data, and raise a RouletteChanged event. Unlike the bank-view-mode handler, this one does not pick out a single field, because the reply holds both an award id and the roulette state.

UserManager then subscribes to the event. It stores the data on User.Roulette and splits it into two events: one when AwardId is non-zero and one for any other update. User also needs a default Roulette built from an empty JSON object, so nothing reads null before the first reply arrives. A test should check that a reply with an award id raises only the award event, a reply without one raises only the change event, and User.Roulette is updated in both cases.